The diploma register report page puts a generic Custom1 button on its action bar where the old View button used to be, so users see an unlabelled custom action rather than a clear print/report action. It should show a proper print button that still produces the report.

In DiplomaDefteri_rpt, when the page first loads (not a postback), it adds ActionBarButtonType.Custom1 and Back to actionBar. The click handler switches on e.Button.Type and runs the report branch on Custom1, but only when BGrid.SelectedItems.Count > 0, so an empty report is never requested. Custom1 was a placeholder for the retired View type and carries no meaningful caption or icon. The standard type closest in meaning is Print, which sibling report pages are also being moved to.

I'll use ActionBarButtonType.Print in both places, when adding the button and in the case label. If only one of them changed, clicking would silently do nothing. I considered PREVIEW, which a different component uses in place of View, but Print matches the other _rpt pages. The selection guard and the Back button stay as they are. A test should confirm that clicking Print with rows selected opens the report and with none selected does nothing.